The generated DTO for the BillingCycleHistoryDetail table still uses the old Bravovo root namespace, both in its own namespace and in the usings and fully qualified attributes that point to CoreBase, Utilities.DTO.Reflection and Lib.NPoco. The shared libraries and sibling DTOs now live under Unique, so this file no longer lines up with them. It should sit under the Unique root and bind to the Unique libraries, with the same table name, composite key and column mappings as today.

Right now this file declares its types in Bravovo.DTO.Table.BillingCycleHistoryDetail and imports Bravovo.CoreBase.DTO, Bravovo.CoreBase.Root.DAOCore.DAODataCommand, Bravovo.Utilities.DTO.Reflection and Bravovo.Lib.NPoco. DTOBasic also names its attributes with full qualification: Bravovo.Lib.NPoco.PrimaryKey on the class, and Bravovo.Utilities.DTO.Reflection.PrimaryKey, Bravovo.Utilities.DTO.Reflection.Column and Bravovo.Lib.NPoco.Column on BillingCycleHistoryGUID and BilledHistoryGUID. Because the rest of the codebase is moving to the Unique root, every one of these references has to change together.

The fully qualified names can't be left to the usings. Both Utilities.DTO.Reflection and Lib.NPoco define a PrimaryKey and a Column attribute, so the short names would be ambiguous. That is why the file spells out the namespace on each one. I keep that form and only swap the root segment from Bravovo to Unique. The string arguments stay as they are: the composite key "BilledHistoryGUID,BillingCycleHistoryGUID", the table name "BillingCycleHistoryDetail", and each column name. Changing any of them would alter the mapping, not just the name.

This file can't be changed alone. The other table DTOs, such as BillingCycleHistoryFailedAccount, BillingFundedProgram, BillingCustomerCodeSyncRequest and BillingFiscalYear, get the same rename. Any caller that imports Bravovo.DTO.Table.BillingCycleHistoryDetail, or fully qualifies it, also needs a look. The parts not visible here, SchemaDef and the helper region, probably don't use the Bravovo prefix, but I'll grep to be sure no Bravovo reference is left anywhere. A test should check that DTOBasic still maps to the same table and that both key properties keep their PrimaryKey and Column attributes with the same names. A clean build is the first check that nothing still points to the old root.